The test for the car manager Windows service's start and stop runs `Service1` inside the test runner's own application domain. The runner's base folder has no closing separator, but a real service process's base folder does. So the test never checks how the service builds the path to `SYLERO.CarManager.ServiceHost.Start.exe` under the conditions it actually runs in. The test should run the service under a base folder shaped like a real service's. It should then confirm that the host process starts from that folder and ends when the service stops.

Today the test creates a `Service1` directly and calls its non-public `OnStart` through reflection. It then reads the `_curenntProcess` field to get the host `Process`. It checks that the host is alive and that its `/proc/<id>/cmdline` contains `AppDomain.CurrentDomain.BaseDirectory` followed by the host exe name. Finally it calls `OnStop` and waits up to 10000 ms for the host to exit. The catch is that `AppDomain.CurrentDomain.BaseDirectory` in the test runner has no trailing separator, while a service process's has one. The test therefore compares the service's path against whatever shape the runner happens to give. It says nothing about the folder the service actually sees. If `Service1` concatenates the base folder with the exe name, which is probably the case, the runner's shape would hide or distort exactly what matters.

A domain's base folder can't be changed after creation, so I'll make a fresh `AppDomain` with an `AppDomainSetup` whose `ApplicationBase` is the test output folder. I'll normalise that folder by trimming any trailing `Path.DirectorySeparatorChar` and adding exactly one back, so it ends in a separator either way. The service has to be constructed and driven inside that domain. For that I'll add a small nested `ServiceRunner` deriving from `MarshalByRefObject`, created with `CreateInstanceFromAndUnwrap` from the test assembly's location. It holds the `Service1` and keeps the existing reflection calls.

`Start` returns only the host's process id, a plain `int` that crosses the domain boundary cleanly. The test then gets its own handle with `Process.GetProcessById`, and `Stop` just invokes `OnStop` remotely. After the host exits, the test unloads the domain. The `System.ServiceProcess` using looks unneeded in this file, so it can go.

The test should pin three things. The host is running after start, and its command line contains the separator-terminated folder plus `SYLERO.CarManager.ServiceHost.Start.exe`. After stop, it exits within the same 10000 ms. Code elsewhere that splices `"\\"` onto paths, such as the upload controllers' file matching, probably needs its own look for separator assumptions.